When DeepMeasure is switched on, the only thing that appears is its tile on the properties sheet. The per-cycle results it works out have no place under the graphs, so users can't see them as a table next to the waveform. We want a results table to show up as a utility row under the graphs whenever DeepMeasure is on, titled with the DeepMeasure name. Turning DeepMeasure off or deleting it should remove that table. Closing the table's row with its close button should turn DeepMeasure off, so the tile and the table never fall out of step.

Right now DeepMeasureSheetPopulator handles only the properties sheet. It subscribes to DeepMeasureModel.Changed, and in Update it adds a tile to DeepMeasureList when the model is enabled and removes and disposes it when not. Nothing puts the model's Results in front of the user as a table. The serial-decoding table view models (SerialDecodingTableViewModel inside a member body and a SerialDecodingTableMemberHeaderViewModel) already render rows under the graphs, so I'll reuse that stack over _model.Results rather than build a new table.

The static UtilityMembers toggle is keyed by a string and driven by presses, but it doesn't fit this case. The table's lifetime has to follow the model's Enabled state and not a button, and the populator already reacts to every Changed. So I'll keep the table state in the populator: a _table viewport and a _header. After the tile logic runs, Update will call UpdateTable. When the model is enabled and no table exists, it builds the header, hooks Closed and calls grid.ShowUtility. When the model is disabled and a table exists, it unhooks Closed and calls CloseUtility. Otherwise it just keeps the header's Name in sync with the model's Name.

The grid comes in as an optional Func<UtilityViewportGridViewModel> that defaults to null, so existing callers and tests that construct the populator with only model and sheet keep working. If the func is missing or returns null, UpdateTable does nothing. The SerialDecodingModel is resolved from VelbebexIoC when it's registered, and a fresh one is used otherwise. Order matters on the close paths. When I close programmatically I clear _table and unhook Closed before CloseUtility, so a Closed raised during the close can't re-enter. When the user closes the row, OnTableClosed clears its fields first, then sets Enabled false and calls RaiseChanged. That re-runs Update, which removes the tile and finds no table left to close. The wiring site that builds the populator still needs a look to pass the real grid accessor, and Dispose should probably unhook Closed too.

Tests should pin down the following. Enabling the model shows exactly one utility row and doesn't add a second on later Changed events. Renaming the model updates the header. Disabling it removes the row. Closing the row turns Enabled off and removes the tile. A populator built without a grid still manages the tile alone.